The shared business-logic and common libraries, together with the WPF message box types, now go by ETRIMP names in place of the old BELMETRA ones. This view model still imports the BELMETRA namespaces and calls the BELMETRA message box, caption, icon and button types, so it no longer builds against the current libraries. It needs to use the current names so the project compiles again. Behaviour must not change: the no-selection prompt, the send-email confirmation and the missing-email-settings prompt should show and act exactly as they do today.

Today this view model imports BELMETRA_BusinessLogic, BELMETRA_Common and several of its sub-namespaces. It reports problems through BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. This happens in three places. One is when TableID is 0. Another is when the selection count is 0, followed by the OKCancel send confirmation. The last is when any of the sender or receiver email settings is empty. The libraries behind these names now expose them under an ETRIMP prefix, which is why the file fails to compile. Nothing in the logic is wrong.

The fix is a name-for-name swap. The BELMETRA using directives become their ETRIMP counterparts, and each message box call uses the ETRIMP types with the same arguments: the same message property, the Prompt caption, the same icon and the same buttons. One directive needs more than a rename. The old code imports BELMETRA_Common.CommonEnum as a namespace. In the renamed library, CommonEnum is probably a type that holds nested enums, so I import it with using static ETRIMP_Common.CommonEnum. A plain using would not resolve a type, and the enum members this file relies on would become unreachable. I still need to confirm that no enum names collide once they are pulled in statically.

I could keep the old names alive with using aliases, mapping BELMETRA_MessageBoxWPF onto the new type. That would shrink the edit. It would also leave stale names in a codebase that is moving to the new ones, and each file would need its own aliases anyway. A direct rename is clearer and matches how the sibling view models are being updated.

The confirmation logic has to stay exactly as it is. The comment says only an explicit Cancel stops the send. The check result.HasValue && !result.Value makes a null result, such as closing the box without choosing, carry on to sending. I am not touching that condition or the early returns. The rename must not become an excuse to change it, because other view models treat a null result differently. The email-settings check on context._sendEmail also stays as it is.

Other files have to move in step. The other LannoRel view model, plus the ones in TelriRix, ObraRen and LorleRix, reference the same libraries and message box types. Some of them use fully qualified forms such as ElraDor.WPFWindow.BELMETRA_MessageBoxCaption or BELMETRA_Common.CommonSqls, and those need the same treatment. A solution-wide search for the BELMETRA prefix should come back empty. For testing, I want the solution to build first. Then I should confirm that each prompt still appears with the Prompt caption and its original icon and buttons, that Cancel aborts the send, and that dismissing the confirmation without choosing still goes on to send.